The web design model classes name the XML element type through the partial namespace form `Xml.XmlElement`. Other model files in the same project are changing alongside this one. In that setting the short name can no longer be trusted to mean the framework's `System.Xml.XmlElement`. When it resolves to something else, `WebPartAreaDesign` stops compiling: its `ToXml` override no longer matches the base signature, and the import and export helpers disagree about which element type they pass around. The class should build again, and its XML export and import should behave exactly as they do today.

`WebPartAreaDesign` writes its state to XML in `ToXml`. It reads state back in `FromXml`, and in `FromXmlWithDefault`, which routes the colour attributes through `GetColorWithDefault`. `ExportToXml` builds a detached `WebPartAreaDesign` element, zeroes `webPartAreaDesignId`, and appends each `WebPartAreaSideDesign` through a document fragment. The import path loads a string into an `XmlDocument`, takes `DocumentElement`, and hands it to `FromXmlWithDefault`. A second import block does the same for side designs and reads `sideType`. All of these declare the element type as `Xml.XmlElement`, which depends on `Xml` resolving to `System.Xml` from inside `Namespace Model.Web`.

That dependency is the weak point. VB binds a partially qualified name by searching the enclosing namespaces first and the project imports second. So once an `Xml`-named namespace or type becomes reachable, probably through the work happening in neighbouring model files, `Xml.XmlElement` can bind to the wrong type or become ambiguous. The damage is worst at `ToXml`. It is declared `Overrides`, so its parameter and return types must be identical to the base class's, and the new `Report` class overrides it with `System.Xml.XmlElement` brought in through `Imports System.Xml`. If my file's `Xml.XmlElement` binds differently, the override breaks. So do the calls that pass `currentElement` into `SerializableObject.GetInteger` and the `SetAttribute` helpers.

I'll write the full name `System.Xml.XmlElement` at every declaration: the `ToXml` signature and its local, both `FromXml` variants, the locals in `ExportToXml`, the `CType` cast on `frag.FirstChild`, and the two `DocumentElement` locals. I'm not adding `Imports System.Xml` at the top. The unqualified `XmlElement` could still collide with whatever is causing the trouble, and the fully qualified name is what `WebPartDesign` and the file-status model are moving to in the same pass. Keeping the spelling the same across these model classes makes the override signatures easy to compare by eye.

I'm leaving `Xml.XmlDocument` and `Xml.XmlDocumentFragment` as they are, because the conflict appears to concern the element type specifically. That is an inference, though. If the compiler also rejects those names, they need the same treatment here and in `WebPartDesign`, which uses the same partial forms. I'll also check the project for any other `ToXml` overrides or `FromXml` callers still using `Xml.XmlElement`, since every override has to match the base exactly.

Behaviour must not move. The element name check in `FromXml` still compares against `GetType(WebPartAreaDesign).Name`. `ExportToXml` still creates the element with the literal `"WebPartAreaDesign"`, and the comment about renaming the class breaking both directions still holds. The id still gets blanked to `"0"` only when `HasAttribute("webPartAreaDesignId")` is true. The side designs are still appended from the fragment's first child, and the `CType` there changes only in how the target type is spelled. Attribute names such as `webPartAreaDesignId`, `parentId` and `parentType` remain as written.

Most of the proof comes from the build. The project should compile with `ToXml` resolving as an override, not as a new member that shadows the base. Beyond that, a round-trip test should export a `WebPartAreaDesign` with at least one side design, import it through `FromXmlWithDefault`, and check that the id comes back as 0, the parent type is the one supplied to the import, and the side designs and colours survive. A second test should feed `FromXml` an element with the wrong tag name and check that the `ArgumentException` message is unchanged.